Saving a production order crashes when no barcode prefix is set, so the record cannot be stored at all. Saving should go through in that case, with the barcode prefix simply stored as empty. A padded prefix should still be saved trimmed.

The save routine builds its command parameters and passes `@Barcode_Prefix` as `Prefix.Trim()`. When `Prefix` is Nothing, calling the instance method throws a NullReferenceException before the command runs. This probably happens when no prefix was picked or looked up for the order. The other parameters are unaffected. I could wrap the call in an If/IsNothing check, or coalesce with `If(Prefix, "")`. The VB `Trim` function is shorter, though: it returns an empty string for Nothing and trims a real value. It also avoids handing Nothing to `AddWithValue`, which would likely fail as an unsupplied parameter anyway.

One edge case matters. `Trim` strips only spaces, while `String.Trim` strips all whitespace. A prefix padded with tabs or line breaks would now keep them. That seems unlikely for a barcode prefix, but I'll keep it in mind. A test should save an order with `Prefix` as Nothing and check that it succeeds with an empty stored prefix. It should also save a space-padded prefix and check that it comes back trimmed.